The item-maintenance screen for creating a new item by copying an existing one still uses the old per-service item types and the old way of finding the logged-in user. The rest of the handheld apps are moving to the shared store web-service schema, so this form falls out of step and probably no longer builds. Bring it onto the shared request and response types and the current user identity. It should also accept an item picked from the chooser when a scanned SKU matches several items, so copying works with shared SKUs as it does on other screens.

Today NewItemForm builds its web calls from nested proxy types: Item.CloneItemReqeust and Item.ResponseStatus in the OK handler, and Item.GetItemRequest and Item.GetItemResponse in both box lookups and in OnDecode's Code 128 branch. The clone request's UserId comes from WebRefHelper.GetLastLoginUser(). The other handheld forms (BackRoom, ShelfAudit, ItemMove, ProductGroup) are being switched to the same request and response types from CydeRex.Store.Biz.WebServices.Schema. Leaving this form on the Item.* names would mix two type families against the same WebRefHelper.ItemService. That service probably now takes and returns the schema types, so the old names are likely a compile break, not only a matter of style.

The fix is mostly mechanical. I import the schema namespace and drop the Item. prefix on GetItemRequest, GetItemResponse, CloneItemReqeust and ResponseStatus. I keep the CloneItemReqeust spelling, because that is the name the schema type uses. The logic around these calls stays as it is: the not-on-file check on response.Status.Successful and response.Item.Upc, OK being enabled only when the new code is absent, and Source set to "HH ItemMaint". For the user, I read WebRefHelper.CurrentUserId rather than calling GetLastLoginUser(), which matches how the shared helper is meant to report the signed-in user. I still need to check that it returns the same value the service expects in UserId.

The second need is duplicate SKUs. When a scan matches several items, ChooseItemForm lets the user pick one and hands the chosen UPC back through IItemSearch, the interface ShelfAudit's MainForm already implements. Making NewItemForm implement it means adding one method that writes the UPC into _currentTextBox, the box that had focus, so the pick lands in whichever field (copy-from or copy-to) the scan was meant for. From there the normal lookup for that box takes over. I am choosing this over a separate dialog result or extra state because the chooser already talks to its owner this way. I still need to check that ChooseItemForm is actually opened with this form as owner on the Code 128 path. I also need to confirm _currentTextBox is always set before the chooser can return, since otherwise the write has nowhere to go.

Tests should pin down four things. The clone request carries the current user id and the "HH ItemMaint" source. Both lookups still treat a failed call or a null UPC as not on file. A UPC chosen for a shared SKU ends up in the box that had focus and not in the other one. Any remaining references to Item.* types or GetLastLoginUser in this project should be found and moved too.